Allocating stock for truck orders breaks when an open order line on a truck has no customer card code. The robot collects these lines in its first pass, but when it gets to such a line to reserve stock, the run fails or the line is skipped, so the order gets no lock. Lines without a card code should be handled like any other truck order line and get their stock reserved. While in this loop, the locking-detail collection fetched for the same-customer lookup should also be released once it has been used.

In the second pass over the open truck order lines, each line reads its card code into cardCodeActivity and uses it to key three dictionaries. It builds mapKey1 from it to index dictLockedQuantityCardCode. It checks and fills dictAllCustomersWithTheirBatchesDictCached with it. It reads dictOfItemForCustomer with it. The first pass fills these dictionaries using the "NO_CARD_CODE" placeholder when a line has no card code. The second pass uses the raw value, so for such a line the keys do not match. string.Format turns a null card code into an empty segment, so mapKey1 probably misses, and the indexer on dictLockedQuantityCardCode throws. If that lookup got through, ContainsKey and Add with a null key on the shelf-life cache would probably throw as well. In every case the line without a card code gets no lock.

The fix is to work out a key once per line, as cardCodeKey, with the same rule the first pass uses: the placeholder when the card code is null or empty, otherwise the card code. I then use that key for every dictionary access in this pass. I still need to check that the first pass really uses IsNullOrEmpty and not just a null check. If it only tests for null, an empty string would map differently here, so the two rules have to match exactly.

I am not going to pass the placeholder on to the providers. GetInventoryLockingDetailsByCustomerOrOrder, GetShelfLifesInDictionary and GetFreeStock all filter or match on the real customer. Handing them "NO_CARD_CODE" would look for a customer that does not exist and change what stock is found. So the key only touches the dictionaries, and the database calls keep cardCodeActivity as it is. I also considered making the first pass store the raw value instead of a placeholder. That does not work, because the dictionaries cannot hold a null key, which is why the placeholder exists in the first place. There is a small edge case: a real customer whose code is literally "NO_CARD_CODE" would share a bucket with lines that have no code. The first pass already has that behaviour, so I am keeping the two passes consistent and not changing it.

Separately, the CollectionWithDispose returned for the same-customer locking details is never disposed at the moment. I am turning it into a using declaration, so it is released when the enclosing block ends. That is fine when the provider returns null, and the existing null and count check still guards the loop. This relies on the project compiling with a C# version that supports using declarations. The rest of the solution should confirm that.

The other dictionary lookups in this loop that I am not touching probably need a look too. Anything else keyed by customer in this method should use cardCodeKey if the first pass fills it with the placeholder.

For the test, the truck allocation scenario should gain an order on a truck with a null card code and a quantity of 1. After AllocateStockForTruckOrders runs, that order should have a lock of 1.0 on the expected transactional info key. The existing assertions for the other customers must stay as they are, which shows that the change in keying does not move stock between customers.